The order, offer, invoice and dispatch document screens each save a document through the same long sequence. It checks for an empty stock list, refuses an already-sent document, validates the header, serializes the details, optionally posts to Mikro and stores the record locally. Then it shows a success or failure alert and navigates back. These copies have to be kept in step by hand, and a fix to one can easily miss the others. I want every screen to share one save flow and keep its current behaviour and messages, including the order screen's tray movement record.

Today the order view model's Kaydet runs the whole flow inline. It alerts and returns if MySipStokDetay is empty. It alerts and returns if MySiparis.SiparisMikroyaGonderildi is already true. It returns if BaslikKontrol fails. Otherwise it sets IsBusy and IsEnable, calls AltToplamHesapla and serializes the details into SiparisStokDetay. When gonder is set, it fetches the mobile user and posts the order to Mikro. It sets the sent flag if the result has both Result and Data true, and otherwise records the message (or an empty string) as hata. After that it saves locally and, for orders only, writes MyTepsiHareket with the order's series and number. It shows the success alert and navigates to MyMasterDetailPageViewModel only when the local save returned something and hata is still null. In every other case it shows the failure alert with hata appended. An exception produces the exception alert, and finally resets the busy flags.

The invoice, dispatch and offer view models carry nearly the same body. They differ only in the message keys, which collection is serialized (dispatch also serializes MySevkDetay), which Mikro endpoint is called, and what the local save does. That duplication is the problem. The structure is the same, and the variable parts fit naturally into a few inputs.

I plan to add one shared EvrakKaydet in the base view model. BaslikKontrol is already a protected override there, so the helper can call it polymorphically. Each Kaydet becomes a thin call that passes gonder, the detail count and the current sent flag. It also passes five caption/title/button triples for the empty-list, already-sent, success, failure and exception alerts. The remaining inputs are a prepare action for totals and serialization, a function that takes the user and returns the Mikro post task, an action that marks the document as sent, and an async save that returns the stored record. I considered a base class with abstract members per screen. But the screens already differ in what they serialize and save, and the lambdas keep each screen's specifics next to its own fields without reshaping the class hierarchy. The order screen's tray movement write goes inside its save lambda, so the helper stays unaware of it.

The helper has to reproduce the edge cases exactly. If the user is null, the post is skipped and hata becomes an empty string, so the failure alert still shows. A post result that is present but not fully true also counts as a failure, and the local save still happens afterwards. A failure message is appended after the caption with a space, and the exception message likewise. The busy flags must be cleared before the final alerts and again in finally. Because the count and sent flag are read when Kaydet is called, they reflect the state at that moment, which matches what the inline checks saw before.

The other document view models need the same rewrite, and each needs a look to make sure its prepare lambda serializes every field it did before. The result type the helper inspects (Result, Data, Message) has to match what all the Mikro post methods return. The save lambda's return type has to work across the order, movement and offer services, probably through a generic parameter or object.

Tests should check these cases. An empty list or an already-sent document shows the right alert and saves nothing. With gonder false, Mikro is never called. A failed post still saves locally but shows the failure alert with the message. A successful post sets the sent flag, saves and navigates. An order with a tray movement gets its series and number copied before that movement is saved. A thrown exception leaves IsBusy false and IsEnable true.